Undoing a pasted created date on a file or folder also rewrites its last-modified time. The same happens in reverse: undoing a modified date also rewrites the created time. If a row has both a pending created edit and a pending modified edit, undoing only the created edit silently pushes the new modified date to disk. The on-disk modified time then no longer matches what the row says is still pending. Each undo should write back only the timestamp it is undoing and leave the other one alone on disk, for both files and folders.

Today each undo branch restores one field. The created undo sets `._createdDate = ._accessedDate` (or `._createdAt` for folders), and the modified undo sets `._modifiedDate = ._originalDate` (or `._modifiedAt = ._originalModifiedAt`). Each then calls `_worker.SetFileTime` or `_worker.SetFolderTime` with just the index. Those worker routines write CreationTime when the created flag (`_isMarked` / `_isSelected`) is set and LastWriteTime when the modified flag (`_isHidden` / `_isReadOnly`) is set. Because the undo branch clears only its own flag, and only after the worker call, both flags are usually still set at the time of the write. So both timestamps go to disk, including a modified date the user never committed to undoing.

I could clear the flag before calling the worker. But that changes what the record says during the write, and it still would not stop the other pending field from being written. The cleaner fix is to let the caller say which timestamp to write. I'll give both worker methods two optional booleans, `writeCreated` and `writeModified`, both defaulting to True, and AND them into the existing flag checks. Other callers keep their current behaviour. In this file, the created-undo paths pass `writeModified:=False` and the modified-undo paths pass `writeCreated:=False`.

There are two pairs of undo sites: one near line 1703 using `en3` for both folders and files, and one near line 1983 using `en3` for folders and `en5` for files. All eight calls need the argument. In the file worker, the read-only branch clears IsReadOnly, writes, then restores it, and the plain branch just writes. Both need the same guard, or read-only files would still get the unwanted write. Folders have no read-only step, so only their two checks change.

The test should paste a created date onto a row that already has a pending modified date, then undo the created edit. It should assert that `File.GetLastWriteTime` on the file still equals the old value and that `_isHidden` stays True. Then it should confirm that `UndoModifiedMenuItem` is still enabled and works afterwards.